The command handlers, including the one that creates production requests, each spell out private readonly fields for dependencies they already receive through injection, such as the unit-of-work context and the translator. This repeats the same lines in every handler and is easy to let drift. Handlers should use their injected dependencies directly, with the same behaviour and responses, in one consistent style.

CreateRequestCommandHandler is a partial class that declares _unitOfWorkContext and _translate but never assigns them here. Probably another partial part of the class receives them through a constructor. Handle gets the unit of work, builds the Request entity, inserts it and then calls InsertLogAsync with action "Ins" and entity.Code. It returns the code with a translated success message. The only change I want is where the dependencies come from. I drop the hand-written fields and use unitOfWorkContext and translate directly. Those are probably the constructor parameters that the other part already brings into scope. I still need to confirm that the other part exposes exactly those names. I also need to confirm that nothing else refers to the underscore fields.

I am keeping the insert-then-log order and the message texts as they are. The same edit applies to the update request, POS cash desk, summary form, workshop and accounting document handlers, of which the POS cash desk handler also uses tokenHelper and the accounting document handler also uses tokenHelper, mediator and documentValidation. A test should check that the handler still builds and resolves its dependencies. It should also check that it returns entity.Code with the translated message and logs "Ins" with that code.